Some list screens in the device app end with a placeholder "Dummy" row. The row is meant to be shrunk to no height, but it can still show up as a real row. The UI tests should fail whenever that placeholder appears in the take-over-setup unit list or the settings search results.

The turn-guide toggle test is also flaky: the setting is saved after the page updates, so reading it straight away can fail. The test should wait for the save before checking.

The take-over-setup test only checks that "ID P-000003" appears in the text returned by tapping C018TakeOverSetup. The search test checks for the wheel-circumference row and that C039DidntFindResults is absent. Neither would notice the list's trailing "Dummy" row if it rendered. I'll keep the tapped-units text in a local, then assert it contains the ID and does not contain "Dummy". I'll add the same DoesNotContain to the search result. The log list test elsewhere gets the same check, which is probably the same trailing-row concern. I'm assuming the dummy row is the last one and should have no height. A comment will say that, so the assertion's purpose is clear.

In the turn-guide test, the page text flips to the new SwitchId right away, but the course config is probably written afterwards, asynchronously. Calling CreateCourseConfig immediately races the save. Rather than a fixed sleep, I'll poll with TestApp.Until for 5000 ms until Unit().CreateCourseConfig().Value.Navigation equals !guide. After that, the existing assertion still compares both the stored value and the characteristic read. That keeps the test pinned to the persisted state and the device state, not just the UI.